Each foreground object keeps its own cache of camouflage images, so objects that use the same "Junk" image load and hold separate copies. The cache should be shared across all foreground objects, so each camouflage image is loaded once and then reused.

GetCamouflageImage takes FGObjectNumber modulo the length of CamouflageImages. It bumps any result below 1 up to 1, because slot 0 is reserved for a special camouflage. It then loads "Junk/" plus that index on first use and caches it in that slot. All of this goes through this.CamouflageImages, which suggests a per-instance array. I plan to make the array a single static cache, which means the access can no longer go through this. The related image fields and helpers in other classes are being handled the same way.

Nothing else in the method changes. The index rule still applies, and the below-1 check also catches negative numbers. Two threads filling the same empty slot at once would probably just load the image twice, which seems harmless, but it's worth a look. Any other code that reaches CamouflageImages through an instance also needs updating.

A test should pin down two things. Two different objects whose numbers map to the same index get the very same GameImage back. An index of 0 is served from slot 1.